When an owner transfer (货权转移) order is allocated or cancelled, nothing is reported: OMS gets no status update and WMS writes no event log. Only confirmation sends these today. OMS therefore keeps a stale status for transfer orders that came from it, and the WMS event trail has gaps. Allocation and cancel should each report like confirmation does. For orders from OMS, that means an OMS status-update event with the order's current status, inventory lines and confirmed transfer history. For every order, it means a WMS event log named "货权转移分配" or "货权转移取消".

In this service, SendConfirmMessage is the only place that tells OMS and the WMS event log about an owner transfer. When the order came from OMS (ORDER_FROM_SC is "FromOms"), it builds the OMS status-update payload. That payload holds "OTRANSFER", "30", the OMS transfer id, the order status, the user, the line args from BuildMessageArgs, history args and the api-sync flag. It then logs the mapped InvOtransferEditDTO as a WMS event on a ScopedTask. Allocation and cancel change the order status but report nothing, so OMS loses track.

I don't want to copy that block twice. I'll write one helper, SendStatusMessage, that takes the WMS event name and builds the same payload in the same order. SendAllocateMessage and SendCancelMessage become one-line wrappers. When CommonMethod.IsApiSyncTransData is true, the inventory-by-owner/SKU lists stay empty and only the flag goes along. Otherwise the from-owner lists come from the from-SKUs and the to-owner lists from the to-SKUs of Details. The user and session id are read on the calling thread before either ScopedTask runs.

The history args need the confirmed transfer records, meaning pick details with OTRANSFER_STATUS_SC 30, together with the target lot's attributes. That logic is probably tied to the confirm flow today, so I'll move it into InvFunction.GetOTHistoryList, which reads through whatever container it is given. BuildMessageHistoryArgs calls it with _unity so the read sees this operation's own changes. After an allocation there are probably no status-30 picks yet, so the history is simply empty. After a cancel it holds whatever is still confirmed. Details.First() assumes the order has lines, which allocate and cancel should always have, but I'll check the callers. The allocate and cancel code paths in this file still have to call the new senders once their status change is applied. I'll also check whether SendConfirmMessage should switch to the shared history builder.

A test should cover three cases. First, allocating a FromOms order writes an OMS event whose parameters keep the layout above: the current OTRANSFER_STATUS_SC and an empty history. That is followed by a WMS event "货权转移分配". Second, cancelling writes the status the cancel left behind, and the WMS event "货权转移取消". Third, an order not from OMS gets only the WMS event. With api-sync on, the line args should be built from empty inventory lists and the flag should read "True".